The test helper that answers message boxes can give only one fixed reply to every box. Tests of the product catalogue window need different answers in sequence, for example when its Load asks several questions in a row. They also have to get past file dialogs such as the figure picker, which today leave a test hanging. Tests should be able to queue answers in order and have file dialogs accepted automatically.

Right now `Caixas` polls open forms every 50 ms through `Relogio`. For each `MessageBoxForm` it records the `msgbox_text` field in `Textos` and sets `DialogResult` to the single `Resposta`. Because it does not check whether a box has already been answered, a box that is still closing on the next tick can be recorded and answered a second time. With a queue that would use up an extra answer. So I add `Respostas`, a queue that is read before falling back to `Resposta`, and I only touch boxes whose `DialogResult` is still `None`. The fallback keeps existing tests that use one answer working unchanged.

The catalogue's `LocalizarFigura_Click` calls `OpenFileDialog1.ShowDialog`, which under Mono probably opens a form of type `DialogForm`. I accept any visible one by calling `AcceptButton.PerformClick()`, the same thing Enter does, so it takes whatever `FileName` the test set. A test should queue two answers and check that they are used in order, then that `Resposta` is used afterwards. It should also check that the figure picker returns OK with the chosen file.